The names of the two subfolders, "Изпратени" and "За проверка", are typed out as literal strings in many places across the app: the folder picker, the worker, the main window. The token-rejected help text is also written out in more than one place. A rename or wording fix today means hunting down every copy, and a missed copy leaves the UI and the worker disagreeing about which folder is which. Each of these strings should be defined once and used everywhere.

In this file, the folder-selection code does two things with the subfolder names. It refuses a path whose last segment is "Изпратени" or "За проверка", and it creates both subfolders to check that the folder can be written to. The worker creates, scans and counts the same folders, and it looks for moved files in them using the same literals. If one copy is spelled differently from the others, the picker accepts a subfolder as a watched folder, or a file gets moved to a folder the rest of the app never reads. I am moving the names into AppInfo as SentDir and CheckDir, since AppInfo already holds names like Name and InstallDir. Every reference then uses those constants. The visible labels that quote a folder name, such as the "Отвори \"За проверка\"" button text, can stay as text because they are only display. The guard compares names for exact equality, so what matters is that the comparison and CreateDirectory use the same value.

The code-100 message in this file repeats the token guidance that the worker also needs. So it should return Worker.TokenHelp rather than keep its own wording. The publisher string in the registry setup moves to AppInfo as well, for the same reason. Tests should check three things. Picking a folder named SentDir or CheckDir is rejected. Both subfolders are created under the chosen path. Code 100 returns exactly Worker.TokenHelp.